In the component editor, the Optional and Run-from-source-only checkboxes exclude each other. Ticking one clears the other's attribute bit, but the other box stays checked on screen, so the UI shows a state that isn't stored. Separately, when a component missing from the component map raises its error during loading, the view model stays stuck in its initializing state. Both should stay consistent.

When the Optional case runs with isPlus, it adds the Optional bit to Attributes and, if SourceOnly is also set, subtracts it. The SourceOnly case does the same the other way round. Only the number changes, though. isRunFromSourceOnly and isOptional keep their old values, and nothing raises a change notification, so the bound checkbox stays ticked. I'll set the other backing field to false and raise OnPropertyChanged for "IsRunFromSourceOnly" or "IsOptional" inside the same branch that clears the bit. I'm writing the backing field directly rather than calling the property setter, because the setter would probably run the attribute edit again and possibly record another undo step. The notification runs only when the other bit was actually set.

In the load path, isInitializing is presumably true at the point where the throw happens when CurrentComponentMapItem is null. If so, the flag is never reset, and any edits after the caught exception may be ignored. I'll reset it just before throwing. A try/finally would be broader, but this is the only exit in that part. The feature view model has the same pattern and needs the same fix. Tests should tick Optional with SourceOnly set and assert IsRunFromSourceOnly is false and the event fired. They should also check the reverse case, and that initialization ends after the exception.